The popup code-behind that drives the true/false answer buttons casts `ViewModel.Stato` to `EStatoAulaInterattiva` every time it builds a `ButtonQuestionManager`. That happens in five places: the initial setup, both click handlers, and the two refresh paths.

The casts look redundant, since the same property is already compared directly against `EStatoAulaInterattiva` values. They add noise, suggest a type mismatch that may not exist, and are likely flagged by the IDE as unnecessary.

The goal is to remove this clutter so the state is passed as it is, with the buttons behaving exactly as they do today.

The page creates a `ButtonQuestionManager` from three inputs: the current `ViewModel.Stato`, a sent or chosen answer index, and the correct answer index. It then applies the true and false `SButtonInfo` the manager returns to `trueButton` and `falseButton`. This happens in five places: the initial setup guarded by the Question/EndQuestion check, the `trueButton` and `falseButton` click handlers (with indices 0 and 1 before `InviaRispostaCommand` runs), and two later refresh routines that use `sentIndex` and `currentCorrectIndex`. Each call wraps `ViewModel.Stato` in an explicit `(EStatoAulaInterattiva)` cast.

The guard just above the first call compares `ViewModel.Stato == EStatoAulaInterattiva.Question` and `== EStatoAulaInterattiva.EndQuestion` without any cast. That strongly suggests the property is already typed as that enum, so the cast converts a value to its own type. It is probably left over from a time when `Stato` had a different type, and now it only misleads readers into thinking a conversion is happening. I want each call to pass `ViewModel.Stato` straight through.

One case needs care before I drop the casts. If `Stato` were a nullable `EStatoAulaInterattiva?`, the equality comparisons would still compile, but the cast would be doing real work by unwrapping the value. Removing it would then either fail to compile or silently bind to a constructor overload that takes a nullable. I still need to check the view model's declaration of `Stato` and the `ButtonQuestionManager` constructor signature. I should only proceed if the property is the plain enum and the constructor takes the plain enum. Otherwise the right fix is elsewhere, not here.

I am deliberately leaving the `(int)ViewModel.Sondaggio.CorrectAnswerIndex` casts alone. Their source type is not obviously `int`; it may be a different numeric type, an enum, or nullable. Whether those casts are needed is a separate question that needs its own check, so mixing it in would blur an otherwise behaviour-neutral cleanup. The same applies to the `(int)AnswerTextIndex.TrueAnswer` and `FalseAnswer` casts passed to `GetAnswerText`. Those convert a real enum to `int` and are clearly required.

Nothing outside this file should need to change. If the assumption about the property type holds, the compiled code is identical: removing a same-type cast produces the same IL. The button sequences stay unchanged. In the refresh paths, the explicit `trueInfo`/`falseInfo` (or freshly built text infos) are applied first and then overwritten by the manager's output. The click handlers still set the button visuals before executing the command with `true` or `false`.

For verification, a build is the main check, together with confirming the IDE no longer reports redundant casts at these sites. Any existing tests around the popup's button states should pass unchanged. A useful pin would be that in the Question and EndQuestion states the buttons get the manager's info for the sent index. Another would be that clicking true or false uses index 0 or 1 respectively before `InviaRispostaCommand` fires. That confirms the state value reaching `ButtonQuestionManager` is the same as before.